Two test classes each carry a private helper that does the same thing: open a window from a main-window menu item, work in it, answer the message boxes that the work raises, and finally answer the question the main window asks when the window closes. One of them even hard-codes that final answer as "No". The duplication is getting in the way as more menu-driven tests are written. I want one shared way to drive any menu-opened window, with every test stating the final answer itself, and the existing tests kept doing exactly what they do today.

Today ConfigurationTests has a private Configure that builds a list of answers for Answering. The first answer casts the opened form to frmConfiguration and runs the work. Any extra dialog answers come next, and Press(restart) goes last. The click on ConfigurationChangesToolStripMenuItem triggers the sequence. MaintainQuestionsTests has Maintain, which has the same shape for frmQuestions and AddModifyQuestionsToolStripMenuItem, except that the final answer is always Press("No"). Its summary explains that the game is not started again afterwards. Only the form type, the menu item and the final answer differ, so the two helpers are one helper written twice.

My plan is a generic helper in the shared Game module, next to Press and Answering. It takes the form type as a parameter, plus the ToolStripMenuItem, the work as Action(Of T), the final answer as a string, and the message answers as a ParamArray. I could instead keep a separate overload that defaults the answer to "No". I don't, because hiding that answer is what made Maintain read differently from Configure. Putting the string before the ParamArray means every caller writes it, and VB needs that order anyway. The answer order stays the same as before: the work first, then the messages, then the main window's question. So the string's place in the signature does not change the order in which dialogs are answered.

Every call site in both classes then changes. The Configure callers already pass "No", so they only need the new name and the menu item. The Maintain callers must now add "No" after the lambda and ahead of their Reading(...) answers. One of them had no messages at all and now passes just "No". The doc comment moves to the new helper. It should say that the last answer goes to the question the main window asks afterwards. While I am tidying, PlayTests repeats the same start-fast-then-wait-until-both-timers-stop block twice. A small private helper there, taking the end-message answer, removes that repetition as well.

This is a refactor, so no new test is needed. The existing tests are the check: the Setup file line and game start, the Cancel path leaving the file unchanged, the storage folder move, the background and button images, and the question add/delete/backup cases should all pass as they do now. Answering asserts that pending is empty, so a missing or extra final answer would probably show up as a failure.